The project's user-files and includes panels cannot follow changes to the project's lists. When files are added or removed, the panels should update on their own. Each panel needs a way to be built around a project and its owning project view model, with its add and remove commands wired up.

Right now the project keeps UserFiles, LocalIncludes and GlobalIncludes as plain IList values. The two include getters wrap their lists in a new ReadOnlyCollection on every get. Nothing raises change notifications, so a view model has nothing stable to watch. I'm changing those properties to References<T>, the same type Pages and Clusters already use. The getters will then return the stored instance, which gives observers a single source they can subscribe to. Dropping the read-only wrapper also drops its guard against callers changing the lists. ExposeAsReadOnly stays on the includes, but I still need to check what it actually enforces.

In UserFilesViewModel I'm adding a constructor that takes the project, the frame and an owner. It casts the owner to VjcProjectViewModel, which leaves the property null if the owner is something else. It builds an ObservableTransformedCollection over project.UserFiles using CreateFileViewerPage, then registers Add and Remove as ClientRelayCommands. IncludeProjectsViewModel does the same but takes both include lists as sources, using CreateContentViewModel. Tests should check three things: adding or removing a user file updates ContentFiles, both include lists appear, and exactly two commands are registered.